The stock room and subnet service client code, and its sibling files in the ElroLia namespace, refer to framework types such as Guid, Type and ArrayList by the plain "System." prefix. That prefix resolves relative to the enclosing namespace first. If anything named System exists inside ElroLia or a nearer scope, these lines stop compiling or bind to the wrong type. Method signatures in the same files are already written so they are immune to this. The bodies should be just as robust, so that adding or referencing such a name never breaks the build or changes meaning.

The methods here are thin wrappers over ServiceHelper and the ResourceModelService. SaveStockRoom and SaveSubnet check whether the Id equals System.Guid.Empty to decide whether to create the resource first. They also build data classes and rows in System.Collections.ArrayList instances. The getters pass System.Type.GetType("ElroLia.StockRoom") and similar to the helper. The Set and Clear methods call FormAssociation or BreakAssociation with a new System.Guid[] holding one id. The public signatures already spell out global::System.Guid for parameters and return types. The bodies use the bare form.

The bare form is where the problem comes from. In C#, a qualified name like System.Guid is looked up starting at the innermost scope. Inside namespace ElroLia, a nested namespace or type called System (ElroLia.System, or a System member on an enclosing type) would be found before the global System namespace. The compiler would then report that Guid, Type or Collections does not exist there, or, worse, bind to some other type of the same name. I can't rule out that such a name arrives with a referenced assembly or a future addition to the namespace. The signatures were evidently written with this in mind, so the bodies are the inconsistent part.

The fix I want is to qualify every framework reference in the bodies with the global alias, matching the signatures. The other option the code suggests is a using alias or a using System directive at the top, with short names like Guid and ArrayList. But a using directive is still subject to the same lookup precedence inside the namespace block, and it would make the bodies look different from the signatures. The explicit global:: prefix is unambiguous at each use site and keeps the style uniform. It also needs no change to the file header.

Runtime behaviour does not change. The string arguments to Type.GetType, such as "ElroLia.StockRoom", "ElroLia.Subnet", "ElroLia.User", "ElroLia.Location" and "ElroLia.InventoryRule", are resolved at run time by name and have nothing to do with compile-time lookup, so they stay exactly as they are. The comments in the file already note that those lookups return null if a class or namespace is renamed, and that concern is separate from this one. The association names passed to EnumHelper.GetGuidForEnum stay untouched too. Project namespaces like Alvovio.Workflow.Core.ResourceModelService and JalteZa.Components.Default.Security are not System-rooted, so I leave them alone. They could in principle have the same kind of issue, but that is outside what I'm fixing. I also need to check the middle of SaveStockRoom and SaveSubnet, which I'm not touching directly, for any further bare System references, such as conversions or DBNull, so none slips through.

The same pattern appears in the sibling client files: the software installation type and license code, warranty associations, and site default package rules. They use System.Guid[] and System.Type.GetType in the same places, so they get the same treatment. Probably more files in the namespace do too, and I should search the whole project for a bare "System." inside namespace ElroLia rather than rely on a hand-picked list.

For testing, the key check is compile-time. A build that adds a throwaway namespace ElroLia.System, or a type named System inside ElroLia, should still compile every touched file. Without the qualification it would fail. Beyond that, the existing behaviour should hold. Saving a stock room or subnet with an empty Id still creates it. Set calls still clear and then form exactly one association. Single-link get-by-id calls still return the first associated resource, or null when there is none.